Upload results for crown styles ("皇冠样式") report a failed count taken from the raw number of failure entries in the server response. When the response repeats a position, FailedCount and TotalCount come out too high. Failed counts should match the items actually listed as failed.

For both the update and the delete of crown styles, FailedCount is currently set from ResHeader.failures.Count, or 0 when failures is null. SuccessCount comes from the non-null items left in _extraideas. Failedlist probably gets one row per item, because the failure loop nulls each slot it handles. If the response repeats a position, that item produces one row and one nulled slot but two failure entries. Failed and success then no longer cover the submitted set, and TotalCount is inflated. I'll take the count from args.Failedlist.Count and deleteArgs.Failedlist.Count. The null check on failures also becomes unnecessary.

Deduplicating positions from failures is another option, but Failedlist is already the per-item record, so it is the natural source. The keyword, group, common-word, super-crown and crown-list uploads are getting the same treatment, so this file should follow it. A test should send a response with a duplicated position and check that the failed count is one and the total equals the number submitted.